The search query built by this model sends only the filter bounds that have a value to the stored procedure. The procedure reads its arguments by position, so leaving out an early bound such as EntryID_1 shifts every later value into the wrong parameter. A date or plot number can end up read as an ID, and searches return wrong rows or fail. Every bound should always be sent, in a fixed order, as null when empty, so each value reaches its intended parameter. Other search models with the same flaw need the same fix.

Right now the method returns "exec " plus SysDataSP, the quoted user entry ID and session ID, and then one fragment per search bound. Each fragment is guarded: nullable numbers, dates and booleans are appended only when HasValue is true, and the strings PlotNo_1, FileRef_1 and Notes_1 only when they are not null. The argument list therefore changes length with whatever the caller filled in, and the procedure has nothing but position to tell the fields apart.

That is the root of the bug. If a caller sets only DateOfGrant_1, that date lands in the slot the procedure expects for EntryID_1. Any request that skips an early bound misaligns everything after it. The guards are meant to avoid sending meaningless values, but valNull probably already turns an empty or missing input into null, so they add nothing except the misalignment.

My fix is to drop every guard and always emit ", " followed by valNull of the bound, in the existing order. For nullable value types I switch to the null-conditional ToString so that a missing value reaches valNull as null instead of as an empty string. The decimal areas already use ?.ToString(CultureInfo.InvariantCulture) ?? "", so they now pass an empty string, which valNull must also map to null. I considered named procedure arguments, which would make order irrelevant, but the sibling models build the same kind of positional list for a MySQL call and a JSON "V" array. A fixed-length positional list is the one shape that works for all of them, and the doc comment on one sibling is being rewritten to describe exactly that: every bound appended, null when empty. The same rewrite goes into the other search models.

There are edge cases I need to confirm rather than assume. Utils.ToDateString used to be called only when DateOfGrant_1 or _2 had a value. Now it receives null, and I need to check that it returns null or empty and that valNull then produces null. valNull(PlotNo_1, false) and the other string calls now receive actual nulls where before they were skipped, so valNull has to cope with a null string. An empty string for PlotNo_1 was already sent before and still is. The booleans IsLeasehold_1 and IsFreehold_1 still go through ToString, so when set they are formatted the same as now. The quoting and leading comma around the user and session IDs stay as they are.

The stored procedure side needs a look. Procedures that depended on trailing arguments being omitted now always receive the full list. That matches the order the model already uses, but I should confirm each procedure declares every parameter and reads it by position. The other models that call GetSessionValue and valNull in the same way get the same treatment, including the one that builds its string with s +=, and the one whose first bound follows the session ID with no leading comma of its own.

A test should build the string with every bound null and check that exactly nineteen null arguments follow the session ID. A second test should set only one late bound, such as DateOfGrant_2 or IsFreehold_1, and check that it appears in its own fixed position with nulls before it. A third should set the area values on a machine with a comma decimal separator, to confirm the invariant formatting is still used.